The private image-lookup helpers on the button bar are called `b` and `c`, each overloaded for `ButtonBarGroup` and `ButtonBarItem`. Call sites such as `c(group)` or `this.b(item)` in the painting code say nothing about what they return, so the group and item drawing logic is hard to follow and hard to review. The helpers should have names that say one returns an image-list index and the other an image. Behaviour and signatures otherwise stay exactly as they are.

There are four private helpers. `b(ButtonBarGroup)` walks the group's own index and then `DefaultGroupImageIndex`, keeps each only if it is within `smallImageList`'s image count, and returns -1 when none fits, the list is null or the lookup throws. `c(ButtonBarGroup)` follows the same order but returns the image itself, and a set `Image` wins outright. `b(ButtonBarItem)` and `c(ButtonBarItem)` do the same for items, including the view-dependent small disabled index and the -1 from the catch when there is no selected group. The only problem is the names. Their doc comments even have to refer to each other as "b(group)" and "b(item)".

I am renaming `b` to `GetImageIndex` and `c` to `GetImage` and keeping them as overloads. The parameter types already separate group from item, so names like `GetGroupImageIndex` would add length without adding meaning, and the call sites read naturally either way. The cross-references in the doc comments need updating to the new names. The bodies stay exactly as they are, and so does the `private` access.

The helpers are called from painting code in other source files, probably other parts of the same partial class. Every call has to move together: `c(group)` and `b(group)` in group drawing, and `c( item)` and `this.b( item)` in both item-drawing paths, large and small. I will still need to check for anything else in the class that uses these names. Since the logic does not change, compiling cleanly is the main check. A useful test would fix the existing results. One case is a group with neither Image nor Icon, whose index must stay inside the small image list's count or be -1. Another is an item with `Image` set, which must get that image back.